Saving a new purchase bill does nothing today: the save routine is empty, so no bill, line items, stock or account entry is recorded. Saving should store the bill header, every line, the stock increase for each item batch and the bill's account entry as a single all-or-nothing operation. It should then clear the form. A bill number that already exists should show "Already existing bill no." and leave nothing half-written, so stock and accounts stay consistent.

spSaveBill is an empty body, so the save path ends without touching the database. Four things must be written for one bill: a purch_mas header, one purch_det row per grid row in t, a stock change per line in item_stock, and a purch_acc row carrying the grand total and paid amount. If any of these fails partway, stock would drift from the bills. So I wrap them all in CLayer.beginTrans, commitTrans and undoTrans, and write through the new parameterised exeUpdate, which puts its command on ccmd's transaction.

For stock, the obvious route is to look up the batch with exeSelect and then choose between insert and update. But exeSelect opens its own connection, so it probably cannot see rows this transaction has not yet committed. If two lines carry the same new batch, both would then insert. Instead I run the update first, inside the transaction, and insert only when it reports zero rows affected. A repeated new batch is then inserted once and increased after that, and an existing batch just has its cstock raised by the line's qty.

On an OleDbException I roll back. When the error code is -2147467259, which I take to mean a duplicate bill number, I show "Already existing bill no."; otherwise I show the exception message. spClearAll runs only after commit. Tests should check four things. Two lines with the same new batch give one item_stock row holding the summed qty. An existing batch is incremented. A duplicate bill number leaves no detail, stock or account rows. A successful save clears the form.